Several query methods in the WelteTix.DAO classes assign the result of bda.GetData to a local QueryResult variable only to return it on the next line. This adds noise across the data access layer. The wanted outcome is to return the query result directly, with behavior unchanged, so the code is easier to read.

Each of these methods builds the SQL and fills _persistencia.ItensPersistencia with parameters such as @sequencia or @coderro. It then gets a BDAdapter from BDFactory.GetAdapter() and calls GetData. The result goes into a local named resultado, a blank line follows, and then the method returns that local. Nothing reads or changes resultado in between, so the local is pure ceremony. Returning the GetData call directly is the same code path with the same arguments, the same return type and the same exception behavior. I also considered folding the GetAdapter call inline, but I keep the bda local because other methods use it the same way and it keeps the lines short.

The same pattern appears in the sibling DAO classes. I'll clean them together so the layer stays consistent. That includes ObterBDQueryResult, where resultado is declared at the top, and a method that calls GetData(sql, null). No test should change outcome. The existing query tests only need to pass as before.